The channel settings screen always loads the channel configuration and the channel 7/8 values for a single fixed project code, 1646760651. Whatever project the user enters in the ID box is ignored. Both lookups should use the project code the user enters, so any project's channels and channel 7/8 values show correctly.

When dtTDSheZhi is null, the code runs two queries: one against BD_YW_XMTongDao, to get the channel rows that set TongDaoShu and feed intit, and one against BD_YW_XiangMu, to get the channel 7/8 values for intitFZ. Both have the project code '1646760651' written as a literal in the SQL text. That is the whole fault: txtId.Text never reaches either query. I will bind txtId.Text as a @XiangMuCode SqlParameter in both queries rather than pasting it into the string. That way a quote or odd character in the box cannot break the SQL text. It also keeps the two lookups identical.

I still need to confirm that SqlCommandExecuter.ExecuteQuery has an overload that takes a SqlParameter array, and that System.Data.SqlClient is imported. If txtId.Text is empty or unknown, TongDaoShu becomes 0 and intit gets an empty table. I should check that intit and intitFZ handle that. Because the load only runs while dtTDSheZhi is null, changing the ID later probably does not reload the data. A test should enter a project code other than the old one and check that its channel count and channel 7/8 values appear.